After the namespace rename, the data reader for full spectrum data in the Vm600 XMX driver no longer resolves its imports. Its usings still use short relative names and point at an old Torleto XNP namespace. The driver needs to build again under the `ch.AlraBex.Lantaria` root, with every reference fully qualified and unambiguous.

The file already declares `ch.AlraBex.Lantaria.Vm600.Driver.Xmx.Common.DataReaders` and has a top-level `ch.AlraBex.Lantaria.Configuration.Utils.DataHandling.Data` import. Inside the namespace, though, its usings are relative: `Lantaria.Common...`, `Vm600.Xmx...`, and `Lantaria.Torleto.Xnp`. Relative usings inside a namespace resolve against the enclosing namespaces. Now that `ch.AlraBex.Lantaria` contains `Lantaria`-like segments, these names either resolve wrongly or fail. The Torleto XNP namespace also moved to `ch.AlraBex.Lantaria.Xmc.Xnp`.

I'm spelling every using out in full from `ch.AlraBex.Lantaria` rather than trimming them to the shortest relative form. That matches the sibling readers being updated the same way, and it avoids surprises when a nested segment such as `Common` or `Xnp` shadows a root one. The using set itself stays the same, just retargeted. A successful build is the real check. A quick test constructing `FullSpectrumDataReader` would also confirm the types bind to the intended namespaces.